When a single trade is processed, symbol cleanup currently clears symbols from the layers of every trade in the document, not just the one being handled. Other trades lose their symbols. Cleanup should touch only the trade being processed, so the rest of the document stays intact.

Right now the caller works on one trade, cpwtrade. Before looping over that trade's layers it calls KillSymbols(cpw). KillSymbols then walks every trade in cpw.Trades, and for each layer it scans the grid across cpw.XSize. So a run meant for one trade also changes the layers of every other trade. That is probably why symbols vanish from trades that were never asked for. If this code runs once per trade, earlier trades would also get cleared again.

The fix I want is to pass cpwtrade into KillSymbols and skip any trade that is not that exact instance. The comparison is by reference, which is fine because cpwtrade comes from the same document. Looping over cpwtrade.Layers directly would be tidier, but keeping the existing loop and skipping other trades leaves the inner grid logic untouched. I still need to check for other callers of KillSymbols, since the signature changes. A test should process one trade in a document with several trades and confirm that the other trades keep their symbols while the target trade's symbols are cleared.